In the exported comparison screen layout, the legend sits in the fourth column of the dataset header row, next to the two dataset labels. It should be on a line of its own below the root menu title, so the header row holds only the dataset labels and the exported table reads cleanly.

At present the method that builds the line list adds the root menu text from TableRootMenu first. It then adds a single header row: an empty first cell, Dataset1Label, Dataset2Label, and the Legend label crammed into the fourth cell. That row mixes a column header with a free-text explanation. The legend probably ends up looking like the heading of a fourth data column that AddLines then fills with row content. I will move the legend to its own one-cell row directly after the root title, and put an empty string in the fourth header cell. Keeping four cells, rather than shortening the header to three, probably keeps the header aligned with the rows AddLines produces. That is worth a check.

A consumer that reads lines by index, for example to find the header at position 1, now needs a look. The header moves to position 2. A test should pin down the order of the output: root title, then the legend alone, then the header with an empty first and last cell. After that come the lines from AddLines, unchanged.